The settings-save routine in ModPVscout no longer lines up with the application settings object. It still reads the network folder through `NetzwerkPfad`, but the settings now expose the central database path as `PathToCentralDB`. The comment about saving also names a `Save()` call, while the code calls `SaveSettings()`. The routine should use the current setting names so the module builds again. Saving should behave exactly as before: apply the settings to the running program, write the file, then make sure the network folder exists when network mode and parallel update are on.

Today the routine updates the drawing colours and calls `uebernehmeProgrammeinstellungen()` before `g_SettingsApplication.SaveSettings()`. Then, if `istNetzwerkbetriebAktiv()` is true, the path is non-empty and `g_Internet0ParallelUpdate16` is set, it creates the directory at `Path.Combine(NetzwerkPfad, "")` if it does not exist. The only problem is naming. The settings member this code depends on is probably now called `PathToCentralDB`, so every reference to `NetzwerkPfad` here points at something that no longer exists. The neighbouring code is being moved to the new names in the same way: `DefaultWRFilterVerwenden`, `DefaultWRFilterName` and `getWechselrichterAusDB`.

I am doing a straight rename of each `NetzwerkPfad` use to `PathToCentralDB`. I am not adding a compatibility alias on the settings side, because that would keep two names for one value and hide later mismatches. I am also correcting the comment so it names `SaveSettings()`, the method the code actually calls. The `String.IsNullOrEmpty` guard stays exactly where it is and now checks the new property, so a null or empty path still never reaches `Path.Combine`. The two identical exists-then-create blocks and the empty second argument to `Path.Combine` look redundant. I am leaving them as they are, because this task is only about names and changing that structure would be a separate decision.

Any other place in the project that still uses `NetzwerkPfad` needs a look, and the compiler will flag it. A test should check the following. With network mode on, a non-empty `PathToCentralDB` and parallel update enabled, the directory exists after saving. With an empty or null path, or with parallel update off, nothing is created and no exception is thrown. In every case the settings are saved.